AScrollSnap has some small readability problems. OnEndDrag computes a child count that nothing uses, and the closest-child search in the index lookup keeps its distance in a variable with an unclear name. The wanted outcome is cleaner code that is easier to maintain, with snapping behaving exactly as it does now.

In OnEndDrag, after the base call and reading the anchored x offset, the code calls GetChildCount(content, false) into a local `count`. Nothing in the rest of the method that I can see reads it; it moves straight on to GetCurrentIndex and a comparison against mLastIndex. I still need to check the full method to confirm `count` is never used before I drop it. I also want to make sure GetChildCount has no side effects, though for a counting helper that seems unlikely. In the loop that finds the nearest child, `temp` holds the absolute value of a child's offsetMin.x plus the content's anchored x. Renaming it to `distance` says what it is.

Neither edit should change behaviour. The comparison stays strict, so on a tie the earlier index still wins, and skipped children still hit continue. Other files are getting similar renames, so this is consistent cleanup. A test should check that the snap index picked after a drag is the same as before.